The timeline list widget, and several neighbouring controls, contain casts that do nothing: values are converted with `as` or an explicit cast to the type they already have. Examples are the first bar data of a list item, the list's own implementation object, the timeline control and its first bar, the parent scroll viewer, and the parent's native element. These casts clutter the code, trigger redundant-cast warnings, and suggest that the types are less certain than they are. Remove them without changing any runtime behaviour, and keep existing null handling intact.

In this file, several accessors are read and then immediately passed through `as`. `GetImpl()` is cast to `LanneliaAnimationTimelineListImpl` in both `SetSelectedIndex` overloads. `item.GetTimelineControl()` is cast to `LanneliaTimeLineControl` in the scroll-position update, and `GetFirstTimeLineBar()` is cast to `LanneliaTimeLineBarControl` both there and in the loop near the end. `ctrl.GetParentScrollViewer()` is cast to `ScrollViewer`. `TimeLineBarDatas[0]` is cast to `TimeLineData`. `this.Parent.GetNativeImpl()` is cast to `FrameworkElement` before it goes to `TranslatePoint`. Because the code already calls members such as `GetImpl().Items` and `impl.IsEventLock` directly, these accessors probably already return the exact types named in the casts. If so, every one of these casts is an identity or upcast conversion.

That matters for correctness. When the static type already matches, `as` never produces a null that the plain expression would not produce. So removing it cannot change which branch runs. The `impl != null`, `ctrl != null`, `timebarCtrl != null` and `sv != null` checks stay as they are, because the accessors themselves may still return null. Those checks were never guarding against a failed cast. The compiler will confirm each removal that assigns to an explicitly typed local. If any accessor actually returns a base type, the assignment without the cast will fail to build, and I'll look at that case on its own rather than silently reintroduce a cast.

I considered two alternatives. One is to suppress the redundant-cast diagnostic. The other is to switch to `var` everywhere. Suppressing hides the noise but leaves misleading code in place. `var` would remove the casts, but it would also drop the explicit local types that make these methods readable. The simplest faithful fix is to keep the declared locals and drop only the conversion. In the `TranslatePoint` calls, the argument is passed straight through, and the parameter is presumably a base element type. Passing a `FrameworkElement` there is an implicit upcast, so no cast is needed.

The same cleanup applies in related files. A `vp as FrameworkElement` assignment, `this as FrameworkElement` in `EndDrag` and the cursor setter, a `Brush` clone, an `ITimeLineDataItem` add, a `HslThumbnailItemBase` list add, and an `(int)0` index all need the same treatment. Numeric casts are the one place where dropping a cast could in principle change arithmetic. These are `(uint)RepeatCount` and `(float)color.R/G/B` in the gamma conversion. For those I need to confirm that `RepeatCount` is already `uint` and that `ConvR`, `ConvG` and `ConvB` are doubles. If they are, the byte operand widens to double either way and the result is the same. I also have to leave the existing zero-channel division untouched, since changing it is not part of this task.

As for edge cases, the `this as FrameworkElement` removals keep their trailing null checks. Those checks are now trivially true but still harmless. I'll leave them alone to keep this a pure cast cleanup rather than fold them in.

For verification, the build should succeed with the redundant-cast warnings gone from these spots. Behaviour should be unchanged in a few specific places. Selecting items by index and by key/value pairs should still set the same selection under `IsEventLock`. Scrolling should still call `UpdateScrollPos` and size indefinite-bar backgrounds from `ViewportWidth + pos`. The playhead line should still be placed at the translated ruler origin. A test that scrolls the list and checks the computed background width, together with one that selects items with a null timeline control present, would pin down both the results and the null paths.